The client's container numbering is out of line with the server. The server counts bags from 1, and worn gear comes right after the main bag, ahead of the equipment bag and gem bag. Items therefore land in the wrong bag on the client. The client and its tests need to use the server's layout so inventory shows up where it belongs.

The ContainerType enum currently numbers the bag 0, equipment bag 1, gem bag 2 and worn gear 3. The server's container byte instead uses bag 1, worn gear 2, equipment bag 3 and gem bag 4, so I am renumbering the enum to match. The test helper Slots builds a MSG_GS2U_InitSlot frame with a list of three BagSlot entries: bag, equipment bag, gem bag. The slot list is probably read by position in the same order as the containers. That means it also needs an entry for worn gear between the bag and the equipment bag. Otherwise the equipment-bag capacity would be read as the dress count.

I am inserting a fixed m_max of 8 for worn gear and leaving the helper's parameters unchanged, so existing callers keep passing only bag, equipment bag and gem bag sizes. Tests should check that each capacity lands on the right container after init. They should also check that item messages carrying the new container bytes go into the right bag. I still need to look at how the slot list is indexed, since the enum now starts at 1. I should also check any code or test that hardcodes the old byte values.